The headless run builds only the canvas and the login widget. The in-match HUD is missing, so once a match starts, the battle UI code never runs, or it fails on unset references and on prefabs it loads by path that nothing provides. I want the built scene to include the battle HUD as the real prefabs hold it: its layers, warning, rune and state prefabs, death masks, base HP bars, message, buff and hit-hint widgets, the overheat mask and the validation panel. That way a match runs end to end and the HUD's behaviour can be checked.

Right now the scene builder creates the canvas and the login widget, and it has small helpers: Child makes a named child object, and Prefab makes a blank prefab through EngineLoop.CreatePrefab, with a variant that adds one component. The Program calls Scene.Build, runs a frame, and logs in if a seat is given. Nothing creates a "BattlePanel" object, so BattlePanel, BattleState and DeathMaskMgr never exist. Their inspector fields would be null anyway. The widgets the HUD pulls in through Resources.Load, such as the base HP bars under Prefabs/UI/Battle/TopWidget, the MessageWidget, the BuffWidget and HitHintWidget, MaskOverHeat and the ValidatePanel, have nothing registered at their paths.

I'll add a separate builder for the battle panel and have the Program call it right after Scene.Build. It creates the panel, the BattleState and a MaskLayer carrying DeathMaskMgr. It also creates the named children the widget factory probably searches for, the blood, heat and warning layers, and a UILabel for the FPS text. The panel, state and mask prefab slots each get a blank named prefab. I set these by hand because each name has to match what the code and the prefabs expect.

The widgets loaded by path are harder. Each has many public references: transforms, child components, GameObject templates and sprites. Setting every one by hand would be long and would break whenever someone adds a field. So I'll write one reflective Wire step. It fills only public instance fields that are still null. A GameObject field gets a blank prefab named after the field, a Sprite gets a new sprite, a Transform gets a child with the field's name, and any other Component field gets a child carrying that type. That child is wired in turn only when its type belongs to the program's own assembly, which I check against BattlePanel's assembly. This stops the recursion from walking into UI library or engine types. A Register helper builds the wired prefab, names it after the last segment of the path, and registers it with Resources under the full path.

Some references need more than the blank default, and I set those after wiring. The HP sliders get teamID 1 and 2, and their collegeIcon gets a UIAtlas. MessageWidget's item template needs a UISprite and a "Text" child with a UILabel, because the widget probably instantiates it and reads those. HitHintWidget's directional objects and ValidatePanel's red and blue row templates must carry HitHintEffect and ValidateRobotInfo, so I replace the blank prefabs with wired ones. MiddleData is added and wired under the validation panel. One risk to keep in mind: if one of our component types ever has a field of its own type, Wire would recurse without end. I'll need to look for that case if one turns up.

Running the HUD probably brings out real defects, and I'll fix them alongside. In ResultSequence, prefabShutdown is loaded from tiePath instead of shutdownPath, so the shutdown screen shows the tie prefab. In DeathMaskMgr, CheckWaitRescue and CheckRescuing return early only when they are already in their own state. That lets a FoulOut mask be replaced by a wait-rescue or rescuing mask, so both checks should also return when the state is FoulOut.

A test should pin down several things. Building the scene and running frames through a match with a seat set should raise no null references from the HUD. Every Resources path listed above should return an object with the expected component. The two HP sliders should carry team IDs 1 and 2. A fouled-out robot's mask should stay FoulOut after the rescue checks run. The shutdown result should load the shutdown prefab, not the tie prefab.